Some gear tests assert too little. The spiky mobile-platform test only checks that the platform is no longer at x 136, so a move the wrong way or the wrong distance would still pass. The balloon-zone behaviour is split over two tests that repeat the same setup. One of them checks only the frame prefix of the "tip balloon" log lines, so a wrong balloon id or release point would go unnoticed. I want exact expectations and a single test that covers both the first release and the ten-second wait. That way a regression in any of these points fails the suite.

At present the spiky-platform test runs 125 frames and asserts only that spiky.x is not 136, which says almost nothing about the motion. There are two balloon-zone tests. The first runs 30 frames and counts one full "tip balloon TipBalloon 105 at 104,56" line, then checks that the player is at y 40 and the balloon at 56 + 24. The second, further down the file, repeats the same spawn with run 20. It then re-enters the zone twice, after waits of 560 and 20 frames, and compares only the text before "balloon" in each log line ("f=6 tip", "f=616 tip"). That truncation drops exactly the parts that would catch a wrong balloon id or position.

For the platform, I pin the exact position after the run, x 139, in place of the NotEqual check. For the balloon, I merge both tests into one. The first part runs 20 frames instead of 30. That fits a release at frame 6 from y 56 with the balloon rising one pixel per frame, so it should be at 56 + 14, the same rate the old 56 + 24 at frame 30 implied. I keep the player y 40 check, and I fetch the balloon with Single so a duplicate still fails. The loop then reuses the live scene. The final assertion compares the complete list of "tip balloon" lines, prefix and text together, against exactly two entries: at f=6 and f=616, each "tip balloon TipBalloon 105 at 104,56".

The timing needs care. By my count, the first re-entry lands around frame 580 plus a few frames, still inside the cooldown, so no line should appear then. The second re-entry happens within the ten frames after 610, and the line at f=616 has to appear there. A whole-list equality check catches both an extra early release and a missing late one. A count check or a prefix check would miss some of those. With one test in place of two, the duplicate setup goes away and the first release is no longer asserted in two places.

The other suites are being tidied too, with overlapping tests merged, some checks made exact and others dropped. In this file, though, only these gear tests change. I need to run the merged test to confirm the frame numbers hold now that the first release is checked at frame 20 rather than 30.